Living units and animals never appear on screen. The game keeps their state (position, angle, animation frame, selection, shield, hp), but this class has nothing that renders them. Every other game object class is getting its own draw pass taking the camera. This one needs a matching pass. It should draw each living unit and animal at its position and heading. The animation frame must match the one the picking code in RTSInput uses, so clicks land on what the player sees. Each also needs a ground shadow, a selection ring when selected, and a glowing shield when the shield is up.

The class already holds everything needed to draw. unitarray and animals hold the units, each with its model array indexed by frame, shader, matrices, fog and night values, and shiptype. Prepared circle, drop-shadow and shield models sit alongside them with their own shaders (cshader, csshader, sshader). GetUnitScale gives the per-unit scale. Nothing turns any of this into draw calls, and the other object classes are getting a static draw(Camera3D) each. I'll add the same here so the caller can invoke them all the same way.

I'll iterate units and animals in one loop over maxunits + maxanimals and skip anything with hp <= 0. The frame matters most. The model index has to be reduced the same way RTSInput's picking reduces aframe, or clicks hit a different pose than the one drawn. For shiptype 1, frames between 920 and 1020 drop to a multiple of 10, and frames 465 to 520 drop to a multiple of 5. Shiptype 11 between 10 and 90 uses multiples of 5, shiptype 21 between 920 and 1010 uses multiples of 10, and shiptypes 2, 4 and 12 always use frame 0. I still need to confirm these ranges match RTSInput exactly, including which bounds are inclusive. Animals skip this reduction and use the base scale 7.5, since GetUnitScale takes a unit index.

For uniforms, the three helper shaders get set once up front. Units of one type share a shader, so I call setuniforms for a unit's shader only when its Id differs from the last one. That avoids redoing fog, night and ambient-occlusion uniforms per unit. It assumes units of a type sit next to each other in the array. If not, it just resets more often and stays correct. The shadow and ring go at ground height 0.01 with no rotation. The body and shield go at y + offy with the unit's angle. The shield is wrapped in additive blending and ends the blend mode right after, so later passes are unaffected.

A test or visual check should confirm several things. Dead units and animals are not drawn. Selected ones show the ring and shielded ones glow. Most important, for each shiptype range the frame index drawn equals the one picking uses, checked at the range edges such as 465, 520 and 921.